The shake effects on the left and right items in GameController never use the elastic easing they ask for. iTween ignores the misspelled "easytype" key, so the shakes run with default easing. The shakes should actually ease out elastically as the code intends.

Each iTween.ShakePosition call on LeftItem and RightItem passes a hash with "amount", "easytype", "easeOutElastic" and "time" 0.5f. One call also passes "oncomplete" "MoveEnd" with LeftItem as the target. iTween's key is "easetype". As I understand it, iTween lowercases hash keys, but "easytype" differs by a letter, so the lookup never matches. The easing is dropped without warning, while amount, time and the completion callback still work.

The fix is to spell the key "easeType" in all three calls. The casing follows the matching fix in the other file's LabCoin shake. I'm keeping the argument layout as it is so nothing else moves. The other hash values stay the same, so MoveEnd should still fire. A check should confirm that the shakes now pick up easeOutElastic, probably by watching the motion in play mode. It is also worth searching the project for any other "easytype" left behind.